The nearby-places map page misbehaves in several ways. The loading spinner disappears as soon as the first of its several requests finishes, even though pins are still arriving. On a phone set to a language that writes numbers with a decimal comma, such as Indonesian, the nearby-place searches send malformed coordinates and return nothing useful. Moving the zoom slider before the map has a visible region can crash the page. The page also skips the base handling when its binding context changes. The spinner should stay up until everything has loaded, and the searches should work in any phone language.

The page starts one store request in GetStore and then four independent GetPlace requests, to placeq1.php through placeq4.php. Each request sets Indi2 running and visible at the start. Each one also clears it in its completion block, whether the load succeeded or hit the empty catch. Because all of them share one indicator, whichever finishes first turns it off while the others are still loading. The place results can arrive in any order, so the spinner's behaviour is effectively random.

I'll keep a count of requests still in flight in an int field. Each method increments it before its await and decrements it in the completion block, which sits outside the try. Only the request that brings the count to zero hides the indicator, and that includes a failed one. I considered collecting tasks and awaiting them together. That would mean reshaping these async void methods and their callbacks, and a counter fixes the real fault with little change. The GetPlace calls are probably issued from the store's success path, before GetStore decrements. If so, the count never touches zero between the store request and the place requests. The increments and the completion callbacks probably both run on the main thread, so a plain int should be enough, but I want to confirm where the callbacks are posted.

The coordinates are passed as item.latitude.ToString() and item.longitude.ToString(). Those use the current culture, so under id-ID they come out with a comma and the PHP queries receive nonsense. Formatting them with CultureInfo.InvariantCulture always gives a decimal point. That is better than patching the comma after formatting, because it does not depend on how any one culture writes numbers. All four calls need it.

The slider handler builds a new MapSpan around storeMap.VisibleRegion.Center. Before the map has laid out, VisibleRegion can be null, and the handler then throws. There is no centre to keep at that point, so I'll skip the move when the region is null rather than invent a default centre. The zoom level maps to a span of 360 / 2^zoom degrees, so the next move after the map has a region still gets the right span. OnBindingContextChanged also never calls base.OnBindingContextChanged(). The base call probably does propagation and event work that other code expects, such as re-rendering when the context is set again, so I'll call it first.

The same faults appear on sibling pages. The other store map page has its own four GetOther calls, and several detail pages override OnBindingContextChanged. The other store map page needs the same treatment: the counter, the invariant coordinates, the null guard and the base call, and the detail pages need the base call, so that behaviour stays consistent across pages.

The tests should run the hotel's nearby-places flow with the default thread culture set to id-ID and check that the map still gets pins for the places. Another test should point the app at a server it cannot reach and assert two things: the empty-data alert appears, and Indi2 is no longer running once every request has failed. Setting a new BindingContext on an open page should re-render its contents. Going back and reopening a list should also still work.